When a new build of the app starts, the starter unpacks its bundled lesson zips into persistent data. If files from an earlier build are already there, they are not replaced. The lesson keeps running stale code such as its old DLL. An update must overwrite what the previous build unpacked, and a test should prove it.

The unzip helper calls zip.ExtractAll(dstDir) without saying what to do with files that already exist. With DotNetZip that either throws or leaves the old file in place. So after an update, where UNITY_BUILD_GUID differs from the saved one, the lessons copy leaves l00ne001.dll as it was. Passing ExtractExistingFileAction.OverwriteSilently fixes this in one place. The other route, deleting the lesson folder before extracting, would also drop user files kept beside the lesson, so I prefer overwriting. While I'm in the copy coroutine, I also dispose the web requests on the error paths. ThreadState.complete becomes volatile because another thread sets it while the main thread polls it.

The test extends the existing first-run scenario. It writes "old" into the unpacked dll and sets a different UNITY_BUILD_GUID. Then it resets EngineHost and the starter and starts MainMono again. It waits until internal/hide_splash has been logged a second time, then asserts the dll content is no longer "old". The finally block has to clear UNITY_BUILD_GUID so later tests don't see a leftover build id.